Using a booster item from the inventory does nothing today. It goes down the equip path, which probably rejects it as not equippable. Using a booster should consume exactly one from the stack and start its effect and timer. The rest of the stack should stay in the inventory, and nothing should be worn.

The equip-from-inventory method takes the item in slot i and refuses it unless it can be equipped, has a matching equipment slot and passes the weapon compatibility check. Otherwise it consumes the whole item, puts it into the slot, drops whatever was there before, and fires EQUIP_FROM_INV. A ProtoBooster is not something worn, so it probably fails those checks and the player can never use it. I'll check the proto type first and send boosters to a separate helper before any of the equip checks run.

The helper builds a one-unit copy with GetEmpty and sets old_amount to 1. It passes that to ConsumeItem, so only one unit leaves the stack and not the whole thing. It then hands the copy to the Boosters component's Apply. If the object has no Boosters component, or the consume fails, it returns false and nothing is used up. A test should pin down that a stack of N becomes N−1, that Apply receives a quantity of one, that no equipment event fires, and that a missing Boosters component leaves the inventory untouched.